The account netting loops that walk the selected rows (slctAccCD, slctAccCD1, slctAccCD2, slctAccCD3) each copy the loop row into a second local variable for no reason before reading DEPARTMENT_CD. This redundant aliasing adds noise and makes the reader wonder whether the copy matters. The loops should read the department code straight from the loop variable, with the netting results exactly as they are now. This matches a similar tidy-up of redundant loop copies elsewhere in the project.

Each of the four foreach loops over DataRow arrays starts by assigning the iteration variable row to a local dr, then reads dr["DEPARTMENT_CD"].ToString() into deptCD. Nothing else in the visible bodies uses dr: the Select calls against dttAccount with Account_C200_Manager._s5111 or _s5112 only use deptCD. DataRow is a reference type, so dr and row point to the same object. The copy has no effect on behaviour.

I'll drop the alias and read row["DEPARTMENT_CD"] directly in all four loops. Renaming the loop variable to dr would also work, but row is the clearer name and is already the declared one, so keeping it is the smaller change. I still need to check the rest of each loop body, including the companyCD == "2140" branch in the first loop, for any remaining reference to dr. A leftover reference would fail to compile, which makes it easy to catch. The same cleanup is being applied to the ymList loops in another file, where item is renamed to yearmonth.

No behaviour should change. The closest thing to a test is running the netting for a case that hits each loop, including company code 2140. Then I confirm the resulting dttAccount rows for the 5111, 51131 and 5112 targets match the output from before the cleanup.